Each test class polls a device job's status in its own way. The scan test keeps polling until the answer says FINISHED, so a job that ends any other way stalls the test for the whole wait. Job waiting should behave the same in every test, stopping once the job leaves the queued or started state.

The scan test reads the GetJobStatus address from the page. It then calls Panel.Jsonp up to 60 times with 500 ms sleeps until the answer contains FINISHED, and asserts on one more fresh Jsonp call. The print and fax tests instead loop while the answer matches QUEUED|STARTED. So a scan job that ends in an error state only fails after the full wait, and the assertion checks a different response from the last one the loop saw. I am moving the wait into a static WaitForJob on Panel. It polls while the answer matches QUEUED|STARTED and returns the last answer. The scan test asserts FINISHED on that returned value.

I am not keeping a FINISHED-specific loop in each class, because then the three copies would keep drifting apart. With the shared wait, a job that leaves the queued or started state in any other way stops the polling early, and the assertion then fails against that answer. A job still queued after the 61 polls gives its last answer and fails the same way. The print and fax tests switch to WaitForJob too, which lets them drop their System.Threading imports. The shared Login and F helpers move onto Panel alongside it. The scan test's existing assertions on FINISHED and the status page's FINISHED div keep pinning the behaviour.